In the cargo edit form, the limited-quantity field (OGR_KOL2011) is saved exactly as the text typed into the box. If the box is left blank, the record gets a value that readers, which treat the column as a plain integer, cannot handle. A blank entry should be saved as 0, the same way the import stores it.

Right now the save code assigns tbOGR_KOL2011.Text straight to the @OGR_KOL2011 parameter. A blank box therefore sends an empty string for a column that other code reads as an int. The import already writes 0 when there is no limited quantity, so records edited by hand disagree with imported ones. The fix is to parse the text with int.Parse when the box is not empty and to assign 0 when it is. I use int.Parse rather than TryParse on purpose. Non-numeric text should surface as an error, the way TRANSP_KAT is reported further down, and not be quietly turned into 0. I still need to check that whatever catches the TRANSP_KAT failure also covers this assignment.

The test should open an existing cargo, clear tbOGR_KOL2011, press OK, and then check in the database that the row has OGR_KOL2011=0 alongside the other edited fields. Whitespace-only input is not treated as blank. int.Parse will probably reject it, so it gets reported just like other bad text.